The report menu handlers all call se.Fse_KTRA() to get the current user record, but each one stores the result under a different throwaway name: fse in most report handlers, nse in BILL_KH_TEMP_Click, and elsewhere p, b, obuc1 or obuc55. Reading the unit-370 / "HCM" checks or the ma_dvi branches means first working out what each cryptic name holds. I want the variable that holds the current user record named the same way, and descriptively, everywhere it appears, so the handlers read alike and are easier to compare and maintain. Behaviour must not change at all.

Most click handlers in this file follow one pattern. It asks P_KTRA_QU for a permission row, and if the first cell is empty it fetches the logged-in user's record with se.Fse_KTRA(). It then checks whether ma_dvi is "370". Inside that branch it either bails out for nsd "HCM", usually with the "loi:khong vuot quyen:loi" message box, or sets visible8 and similar flags on the xem_bao_cao form. The logic is fine. The problem is that the local holding the se.se_nsd is called fse here, nse in BILL_KH_TEMP_Click, and p, b, obuc1 or obuc55 in the sibling files. None of those names says what the value is.

I'm going to call it nsd everywhere. It matches the type name se_nsd and the field on the record, so it reads as "the current user". The obvious alternative is to keep fse and make the other files match it, since fse is the most common name in this file. But fse says nothing about what the value is. A name like currentUser would clash with the Vietnamese abbreviations used throughout the code. nsd fits the existing vocabulary. One side effect is the expression nsd.nsd == "HCM", which looks a little odd but is legal C#: the local's member access resolves to the field. I'll accept that, because having the same name as the type prefix is the whole point.

This is purely a rename, so the risks are about scope and shadowing. Each handler declares its own local inside the if block, or at method level in BILL_KH_TEMP_Click, where the declaration and the assignment are separate statements. I'll keep them separate there rather than folding them together, so the change stays a rename. I still need to check whether the containing form class has a field or property called nsd. If it does, the new local would silently shadow it inside these handlers. That is harmless only if no handler meant to use the member. The same check applies to the sibling files that use the unqualified se_nsd and Fse_KTRA() and the Cthuvien.se-qualified forms. I also need every reference inside a handler renamed, including the ma_dvi chains in BILL_KH_TEMP_Click ("141", "148", "142", "143", "146"). A missed one would fail to compile rather than misbehave, which is reassuring.

The rename has to go across the set of files, not just this one, or the inconsistency simply moves elsewhere. In the sibling files the same rename touches the 682, 530, 370 and 250–255 branches and the timer1_Tick check. In one file the permission DataTable is called a, which I'll rename to dt to match the dtQu/dt style used in other handlers. Comparisons, return points, message texts and the nb.Dispose() call before returning in one handler all stay exactly as they are.

I'm not taking the chance to pull the repeated 370/HCM block into a helper, even though the code clearly invites it. That would change structure and control flow across dozens of handlers, and it deserves its own review. Keeping this step a mechanical rename makes it trivial to verify.

For verification, the main signal is a clean build, since any missed reference becomes an undefined-name error. Beyond that, a quick manual pass should confirm the behaviour is unchanged. With a unit-370 login and nsd "HCM", the guarded report menus should still show the same message and open nothing. With a unit-370 login and any other user, the forms should still open with visible8 set where it was before. The BILL_KH_TEMP item should still open the 141-variant form for units 141, 148, 142, 143 and 146.